When an SMTPTransport fails to build a message, because an attachment file is missing or the mail info is invalid, the transport becomes unusable. Callers should be able to reconnect the same instance and keep sending mail, instead of having to throw it away and create a new one.

Both send paths, text and HTML, catch message-building failures. On a Model.Exception.FileNotFoundException they rethrow. On any other exception they wrap it in a PrintAdminArgumentException. Before either, they call Dispose(). That tears the transport down for good. A caller holding it in a using block cannot call Connect again and send, even though the connection itself was fine. What the error path really needs is to drop the current session, not to end the object's life. So I am switching both catch sites to Close(). I expect Close() to disconnect while leaving the transport reusable, but I still need to confirm that it does, and that Dispose() remains the only final teardown.

A test should cover both failures. It builds a transport, sends to an invalid address and expects PrintAdminArgumentException, then reconnects and sends successfully. It then repeats the pattern on the HTML path with a missing attachment. At the end the server should have received exactly two mails.